The example FTS cabinet server answers login, organization choice and the balance list, but not the declaration-headers list. The cabinet jobs in the other example (batch-dialog with lkfts, fts-auth) now sign in through this cabinet and list declarations in FrmLkFtsInfo, so they get nothing back. The local cabinet should also serve a small set of declarations for the active organization, paged and searchable the same way the balance rows are.

Right now LkFtsServer handles the auth path and the active-organization path. For the path equal to s.UrlBalance it builds 25 balance rows tagged with the active organization, filters them by the "search" query parameter, and returns a page of 10 from "start" in the Items/Total/Start/Limit envelope. No other data path is answered, so a request on s.UrlDeclarHeaders, which the declaration list asks for, gets no data.

I don't want a second handler that copies the paging and search code. I'll keep one branch that matches either UrlBalance or UrlDeclarHeaders, note which one came in, and choose only the row source. Declarations are three rows numbered 11 to 13. Each has an ND registration number that carries the day and the active organization, GD0 "10", a GD1 date on that day of March 2024, PROC "4000", and COST as a sum with "RUB" after it. Since ND and Id both contain activeOrg, switching organization changes which rows come back, and a search for part of a number still filters. Three rows sit inside one page of 10, so Total is 3 and a page from start 0 holds them all. The doc comment on the class needs to mention the declarations.

A test should sign in as ivanov/secret, pick organization 2, and check that the declaration list shows three rows whose numbers carry "2". Field names like GD1 and COST should probably be checked against the Models used by FrmLkFtsInfo.